On the Oracle import, some NFS-e never make it into LORDEVIO_NFSE. When a tax value over the service value gives a rate with more than two decimals, for example PIS 8.13 on 1250.00, the import fails. The rates should instead be stored rounded to two places (0.65 in that case).

There is a second problem. After RESETALL is turned on, an NFS-e that already has a movement must not be inserted a second time. It should stay as a single row with status "Integrado a movimento", and later import cycles must keep running normally.

The Oracle NFS-e insert computes each rate (ALIQUOTASERVICOS, ALIQUOTAPIS, COFINS, CSLL, IRRF, INSS) as TO_NUMBER(value / NULLIF(:VLSERVICOS, 0) * 100, '99999.99'). That expression is already a number. TO_NUMBER with a format mask probably converts it to text first and then parses it against the mask. A value like 0.6504 has more decimals than the mask allows, so the conversion most likely raises and takes the whole block down. Rounding with ROUND(..., 2) keeps the value numeric and gives the two-decimal rate that is wanted. The NULLIF on the service value still returns NULL when services are zero, so that case behaves as before.

The RESETALL case is different. According to its intent, RESETALL keeps NFS-e that already have a movement and downloads everything again. The INSERT ... SELECT FROM DUAL only filters on :DATAEMISSAO >= :DATAEMISSAONFSE, so the re-downloaded document gets inserted next to the preserved row. I'll add a NOT EXISTS check on LORDEVIO_NFSE by CHAVEACESSO. That is the natural key, and it covers any other path that re-serves the same document, not just RESETALL.

For the tests, the helper Documentos.NFSe needs an optional pis argument, defaulting to "0.00", so existing callers keep their XML. The first test serves one NFS-e with 1250.00 and pis 8.13 and checks that VLPIS and ALIQUOTAPIS read back as 8.13 and 0.65. The second test seeds TNFEENTRADA (TIPOXML 2, IDMOV 11) and TMOV for key 4444444400014400000000000000000301, which is probably how the import builds the NFS-e key from the prestador CNPJ and the number. It then imports once, sets RESETALL and runs two more cycles. It should find exactly one row with that key and "Integrado a movimento", which also shows the cycle after the reset did not fail.